PrefabPool is a partial class, and spawning is meant to be defined in only one of its parts. This part still carries its own copy of Spawn and the prefab-name helper. That duplicates the spawning code that probably lives with the class's other part, and a partial class cannot define the same members twice. Keep a single spawning implementation so the pool builds and behaves the same way everywhere.

In this part, Spawn looks up a stack in m_pooledObjects keyed by the template's name, which comes from GetPrefabName. If there is no stack yet, it creates one and also creates the matching list in m_allObjects. The parent defaults to the pool's own transform. Spawn then either pops a pooled instance and reparents it, or instantiates a new one. A new instance gets renamed to the prefab name so Despawn can find its stack, is added to m_allObjects, and is passed to OnInstantiateNew. Finally Spawn applies startActive. Since the class is partial, a second definition of Spawn or GetPrefabName elsewhere would clash. I plan to drop this copy rather than the other one, so the rest of the partial class keeps ownership of spawning.

Before I delete it, I still need to confirm a few things about the remaining definition. It should keep the same signature and defaults (parent null, startActive true) so existing callers still compile. It also has to keep the rename-to-prefab-name step, the m_allObjects registration and the OnInstantiateNew call, because Despawn and membership checks rely on them. A test should pin down these points. Spawning, despawning and spawning again returns the same instance. A new instance's name equals the template's name. A null parent leaves the instance under the pool. startActive false yields an inactive object.